The sleeve part of the guide sheet is missing pieces that sewers need. Nothing explains the sleeve cap markings (front rectangle, back circle, shoulder notch, ease-stitch ends) before the sleeve is sewn. Sleeves with godets at the hem (hem shape 7) and sleeves finished with binding instead of a cuff (cuff 21) have no steps at all. The sleeve construction steps also need the right cap picture for gathered, circle and plain set-in sleeves, and the right picture for the chosen cuff. Without these, the printed instructions for those styles are incomplete or misleading.

Today the sleeve guide-sheet module has step routines that all follow one pattern. Each bumps giStepCounter, sets sStepTitle, calls InsertImageDivider and InsertStepTitle, opens a numbered or bullet list, appends items to sBodyText, closes the list, and places a picture from the SLEEVES folder. The last routine in the module places SleeveCapSetIn.png. There is no step for the markings, none for godets or a bound hem, and no way to place only the cap or cuff pictures without also writing a whole titled step.

The sleeve construction text now comes from routines such as SewSleeveUnderarmSeam and SewSmoothSleeveCap. Those routines only append list items and run between the caller's SetListCounter and CreateNumberedList. So the pictures have to be placed by the caller, separately from that text. For that reason I am writing two kinds of routine. The real steps (markings, godets, bound hem) follow the full pattern and each counts as one step. The picture routines, SetInSleevePics and SleeveCuffPics, do not touch giStepCounter and write no title; they only place images. They still take sBodyText ByRef, which they do not use, so that every sleeve routine has the same signature and callers treat them alike. I am not adding pictures to the existing list-item routines, because a picture in the middle of an open list would split it.

SetInSleevePics picks the picture from udtStyle.SleeveStyle. Styles 8, 14, 18, 35 and 43 are gathered caps and get SleeveCapGathered.png. Styles 12, 13 and 28 are circle caps and get SleeveCapCircle.png. Every other style gets SleeveEase.png and SleeveCapSetIn.png side by side through PlaceImagesTwoWithCaption. These style groups have to match the ones the construction routines use to choose between smooth and gathered cap text, so I will check them against that choice. Otherwise a gathered sleeve could get smooth-cap text with a gathered picture.

SleeveCuffPics builds the file name from the cuff code, so cuff 4 gives SLEEVES\CUFFS\Cuff4.png. This is compact, but every cuff code that can reach this routine needs a matching file in the guide sheet folder. A missing file probably leaves a broken image on the sheet, so I need to look at how the placement routine handles that. Cuff 21 is a bound hem, not a cuff. Its callers should call BoundSleeveHem instead, and there should probably be no Cuff21 picture.

Order matters, because each routine appends to the guide sheet's own text and the steps print in call order. The markings step and the godet step belong before the sleeve construction, since godets go in while the sleeve is still flat. The bound hem belongs where the cuff step would be. Whatever builds gsStepList and the writer in modGSArrays, where the "Sew Sleeves" and "Sew Sleeve Cuffs" entries are dispatched, probably needs to call these routines at those points. I still need to check that part.

A test should check several things. Each of the three step routines raises giStepCounter by exactly one and writes its title. The picture routines leave the counter unchanged. Each of the three sleeve-style groups places the expected path or pair of paths. Cuff 4 resolves to SLEEVES\CUFFS\Cuff4.png. The markings bullets keep their colours and their order.